The profile page in Settings shows total play time wrongly once it passes a day. The hours drop every full day, so 25 hours reads as "01h:00m:00s". Players with long play time see a figure that is far too small. The hours should keep counting past 24.

PopupManager builds info.totalPlayTime from a TimeSpan made from playData["TotalPlayed"] seconds, and it formats time.Hours. TimeSpan.Hours is only the hours part, 0 to 23, and the days sit in Days. That is why 90000 seconds shows as 01h instead of 25h. The fix is to format (int)time.TotalHours, which counts all hours including those from whole days. Minutes and seconds stay as they are. I prefer this to adding a days field because the "h:m:s" layout stays the same and only the number can grow past two digits. The D2 format still pads small values. ShopGoods has the same wrapping in its sale timers, so it gets the same fix.

For the test, I open the settings profile page after setting TotalPlayed to 90000. Then I check that totalPlayTime starts with "25h:00m:". I check only the prefix so the assertion does not depend on the exact seconds format. The existing check that totalClearStage is "0" stays.